The three multimedia loops on the device side (theme upload, file send, and picture delete) each write the current row's FilePath into a shared class-level field before using it. A file path that matters only inside one loop iteration ends up as object state. After a loop finishes, or stops partway on an exception, that state lingers, and any other code on the same instance that reads or writes the field can see or overwrite a stale path. Each iteration should work only with its own path, and behaviour should otherwise stay the same.

In each of the three loops over dtMultimedia.Rows, the code assigns dr["FilePath"].ToString() to the field _filePath. It then passes that field to the SDK call (UploadTheme, SendFile or DeletePicture), advances the progress bar, and calls File.Delete on the same field. The field is used only within a single iteration, so storing it on the instance does nothing useful. It leaves the last path behind after the loop ends, or after the catch handles an exception partway through. If two of these operations ever run on the same object at once, or something else touches _filePath in between, the wrong file could be sent or deleted.

The fix is to declare a local string filePath at the top of each iteration and use it for both the SDK call and the delete. Within each iteration, the file is still sent or deleted first and then removed locally, the progress increments are unchanged, and on an exception the remaining files are still skipped as the comments describe. I'm not removing _filePath itself. Other code in the class probably reads it, so I still need to search for other references before deciding whether the field can go. I'm also leaving the odd DeletePicture pattern alone, where the same string serves as both the terminal picture name and the local temp file.

A test should check that each row's path reaches the SDK call and File.Delete in order. It should also check that an exception on one file stops the loop without touching later files.